The full-trust helper never copies ICC profiles when started by the launcher. The launcher passes the action and source folder as the first two arguments, but the helper reads them from later positions. It needs to accept the launcher's actual argument layout so colour profiles get installed.

Right now Main requires more than two arguments. It compares args[2] to "iccs" and, when there are more than three, passes args[3] to FullTrustApp.Utils.CopyIccFilesToSystem. The launcher sends "iccs <folder>" as exactly two arguments, so the length check fails, the iccs branch never runs, and we end up with the generic error. The positions were probably built around an older calling convention with two leading arguments. I'm shifting everything to index 0 for the action and index 1 for the folder. I'm not searching the array for "iccs", because that would let a folder path that happens to equal "iccs" be misread. The existing comments need to be rewritten to match.

A few edge cases. With no arguments at all, we should still land on the generic error. With "iccs" and no folder, we should still fall through to exit code 1. Exit code 0 is still returned even when individual files are skipped or fail. The launcher side probably needs a look to confirm it sends exactly this order. Tests should pin down three cases: "iccs <folder>" invokes the copy with that folder, "iccs" alone returns 1, and an unknown action doesn't copy.